When a watch or Immediate window expression is evaluated with `,nse` (no side effects), SolvaVex's interpreter produces the result, but expanding it does not stay in the interpreter. Array elements, pointer dereferences, debugger type proxies, Results View, Dynamic View and DebuggerDisplay strings are all handed to Visual Studio's own CLR inspector, and that inspector cannot work with interpreter-produced values. Expanding such a result should stay inside the interpreter, so that it shows the interpreter's own elements and proxies and runs no real function evaluation in the debuggee. Where the interpreter cannot produce something, the user should get a clear error.

Today every inspection entry point in QueryProcessor follows one pattern. It enters TransitionToClrInspectorComponent, sometimes wraps the call in ResetSolvaVexVILIfSuspectingFuncEval, calls GetAppropriateValue(clrValue), and forwards the result to Utils.GetClrInspectorEntrypoint(). This holds for GetArrayElement, Dereference, EvaluateDebuggerDisplayString, InstantiateProxyType, InstantiateResultsViewProxy and InstantiateDynamicViewProxy. Member access and string formatting already go through SolvaVexClrValue, the data item that carries the interpreter's VilEvaluationResult. The remaining expansion paths do not. So as soon as the user expands an interpreter result, VS's inspector gets a value whose backing data lives only in the interpreter. It either fails, or it falls back to real func-eval, which is exactly what `,nse` has to prevent.

The fix is to test, in each of these methods, whether GetAppropriateValue returns a SolvaVexClrValue and, if so, ask it directly. I'm adding GetArrayElement, Dereference, InstantiateProxyType, InstantiateResultsViewProxy and InstantiateDynamicViewProxy to SolvaVexClrValue. Each one calls the matching method on m_helper.EvaluationServices and wraps the result with CreateDkmClrValue, as GetMemberValue already does. The proxy methods return null when the interpreter yields no proxy, following GetMemberValue. I considered handling this inside GetAppropriateValue or in a wrapper around the inspector entrypoint. But the branch needs per-operation arguments, and the existing member path already puts the dispatch in the caller, so a per-method check keeps things consistent. The check sits inside the existing using blocks, so the transition and func-eval reset scopes still apply. That means adding braces where the using statements currently govern only a single return.

DebuggerDisplay is the odd case. The interpreter evaluates no DebuggerDisplay strings, and VS's inspector can't use its values. For a SolvaVexClrValue I therefore complete right away with DkmEvaluateDebuggerDisplayStringAsyncResult.CreateErrorResult, wrapping a NotSupportedException that says the string is not evaluated without side effects. The completion routine must still be called on this branch. Skipping it would leave the async work list waiting.

Routing expansion alone is not enough. The VS host context also has to know about `,nse`. LocalContextWrapper gets a NoSideEffects flag, taken from DkmEvaluationFlags.NoSideEffects where the eval info is set. VSGlobalContext.ShouldDoRealFuncEval then also requires !lcw.NoSideEffects, because a real func-eval's completion writes the buffered changes back. Pseudo-variables, object ids and aliases need the inspection hook to be reachable from the interpreter's host, so VSGlobalContext.TryExecuteMethod falls back to InspectionHook.TryExecuteMethod when the base hooks return null.

On edge cases: GetArrayElement and Dereference are wrapped unconditionally. If the evaluation services can return null there, CreateDkmClrValue's handling of null probably still needs a look. Values that are not SolvaVexClrValue must behave exactly as before. Exceptions still reach the existing catch blocks.

For testing, the Concord component and the VS host can't be loaded under mono, because the debug engine is only available as a reference assembly. So the test should read IL from the built assemblies and check that the call links are there. QueryProcessor's methods should call the matching SolvaVexClrValue methods, and those should call VilEvaluationServices. ShouldDoRealFuncEval should read get_NoSideEffects, SetEvalInfo should set it, and TryExecuteMethod should reach InspectionHook. That pins down the routing without a live debugger.